Every device-facing path in mlaunch is dead today. Running an app on a connected iPhone, iPad or Apple Watch, or installing, listing apps, tailing the syslog or tunnelling a port, stops with NotImplementedException. That is because the device type, device discovery, app launching, the app list and logging are all placeholders. I want these operations to work against real hardware as Xcode does. They should find a device by name or UDID or pick the connected one, read its properties, check provisioning, wait for unlock, mount the developer disk image, and launch or kill apps. Failures should be reported with proper mlaunch error codes instead of crashes.

Right now RealDevice exists only to satisfy the IDevice interface. Every property and method throws NotImplementedException. The same file also holds throwing placeholders for DeviceDiscovery, DeviceApplication, AppListService, Logger, a MobileDevice surface with AFC and install entry points, and a Xamarin.Debugging.DebugService. Anything reaching a physical device dies on the first member it touches. Nothing is subtly wrong here; the behaviour was simply never written, so the task is to back each member with MobileDevice.framework and DTDeviceKit.

I am building RealDevice around the AMDeviceRef handle it receives in its constructor. Identity, interface type, pairing and connection ID come straight from AMDevice* calls. Lockdown values such as DeviceName, ProductVersion, disk usage, battery and WirelessHosts go through a single GetValue helper that wraps AMDeviceCopyValue with an optional domain. Each typed property other than WirelessHosts is then a one-line conversion that yields null when the key is absent. For the higher-level features (unlock state, disk-image mounting, the app list, the instruments server) I lazily create a DTDKRemoteDeviceToken keyed by the UUID and a DTDKRemoteDeviceConnection from the device ref. Xcode's own objects already handle those protocols, which is more reliable than re-implementing them over raw services. Non-zero MobileDevice return codes become MobileDeviceException through a small Check helper. User-facing failures use HostingException with the HE00xx resources: a missing app, a failed mount, no instruments server, and a profile that excludes the device.

The placeholders for discovery, application, app list and logger move out into their own files with real implementations, and this file holds only RealDevice. Discovery subscribes to AMDeviceNotification and calls back on connect messages until a predicate matches or a timeout expires. The watch and container lookups can then be expressed as predicates over CompanionIdentifier and UUID. The old MobileDevice stub class disappears from here, so the real P/Invoke bindings (AMDeviceCopyValue, USBMuxConnectByPort, the MIS profile calls and the rest) probably have to be declared elsewhere. DebugService also drops out of this file, and its callers still need a look so they resolve to wherever it ends up.

Several edge cases need care. ProductVersion can come back as a bare major number such as "17", and Version.Parse rejects that, so I append ".0" when there is no dot. ValidateProvisioningProfile returns quietly when the bundle has no embedded.mobileprovision and when the profile provisions all devices. It throws HE0026 only when the device list is missing or lacks this UUID. IsUnlockedAsync treats an unknown passcode state as unlocked so that waiting never hangs on a missing value. WaitForUnlockedAsync polls every 500 ms and prints a message once.

The TCP tunnel listens on loopback at MacPort. For each accepted client it connects to DevicePort through usbmux, with the port in network byte order. If that connection fails, it logs, drops the client and keeps listening. Otherwise it pumps bytes both ways and shuts down the send side when one end closes. It swallows socket and disposal exceptions so that a closed peer does not crash the loop. SupportsFeature only answers for the instruments remote server, based on whether the token exposes one.

Tests should pin down the version parsing with and without a dot. They should cover the three branches of profile validation. They should check that FindDeviceAsync without a name prefers a USB non-watch device and otherwise falls back to the first one seen, and that it raises HE0028 or HE0027 when nothing matches. A tunnel test should confirm that a failed device connection does not stop the listener.